The record mergers give saved rows inconsistent status values. The product category importer marks submitted rows Completed, while other importers use different names for the same outcome. Callers and tests that check row outcomes need one shared vocabulary of merge results and row statuses across all importers.

In the product category merger, saveItem submits any row whose Result is not RecordMergeResult.Delete through ProductCategories.Submit and marks it RecordMergeRowStatus.Completed. The other mergers use their own words for the same thing: Done, Succeeded, SaveSubmitted, Inserted. Their results also vary, for example ToDelete, DeleteSuccess and Identical. The enums are being reduced to one set: Delete, Unchanged, Saved and Deleted. So Completed should become Saved here, and the delete branch is probably meant to end on Deleted as well. The configuration lookup for MultiLevelCategory also has to point at ObsaLin.Common.CRMConfiguration, because that is where the configuration class now lives.

I could keep aliases for the old names, but that would keep the mismatch alive. Renaming at each use site is the cleaner fix. Every merger that sets a status has to change together, along with the test doubles. A test should check that a non-deleted category row ends up Saved after submission and that the parent column appears only when multi-level categories are enabled.